Purlins do not get their edge when FEM-Design bar results are converted to dimension results. The result is a null edge, and the bar-load step fails for purlins. Purlins should be handled the same way as beams, columns and trusses, so that their results convert correctly.

The loop over bars calls GetElementType and switches on the result. For Beam, Column and Truss it fetches the edge from unitOfWork.BarRepository using the element's MarkGuid. The comment above the switch says purlins also have an edge. It also says that a null edge makes GetBarLoad fail when it reads EdgeType. Purlin is not one of the cases, though, so for a purlin the edge is never set. The cause is that one case label is missing.

The smallest fix is to add ElementType.Purlin as another fall-through label on the existing edge-lookup branch. I don't want a separate branch, because purlins are stored in the same bar repository. I'll also add trusses to the comment so it matches the cases. Fictitious bars are in the comment but I can't see their branch from here, so that branch still needs a look. A test should convert a purlin bar and check that its edge is not null and that GetBarLoad succeeds. It should also check that beams, columns and trusses behave as before.